Several helpers in the core SDK misbehave. When no match type is given, member copying throws instead of copying between the two objects' own types. It also fails when the destination type has a public constant. The XML conversion overloads that take a text encoding ignore it and always produce UTF-8, so callers asking for another encoding get output that does not match what they asked for. Loading XML into a struct leaves the caller's value unchanged. I want all of these to work as their signatures suggest, so callers can rely on them.

Right now CopyMembers takes every property and field list from matchType, for both the destination side and the source side. The existing comment already admits that a null matchType makes GetProperties throw. Nothing in the signature forbids passing null, so the natural meaning of "no match type" is to use each object's own runtime type. I'll fall back to destType for the destination loop and to srcType for the source loop. These are probably the runtime types of the two objects, computed earlier in the method, and I should confirm that before relying on them. The name and exact FieldType checks still apply, so mismatched members are skipped rather than copied wrongly.

The field loop has a second problem. GetFields returns public constants, and SetValue on a literal field throws. Readonly fields can still be set through reflection, but const fields cannot. The fix is to skip a destination field when IsLiteral is true, and the comment should say so. I'll put the check first in the condition so the name comparison never decides a constant is copyable. Properties already guard with CanWrite, so they need no equivalent change.

In ConvertToXML, the three- and four-argument overloads accept a textEncoding and then pass Encoding.UTF8 to the full overload. The full overload ignores its own parameter in three places. It hard-codes UTF-8 in the XmlWriterSettings, in the StreamWriter over the memory stream, and it reads back with a StreamReader that uses its default encoding detection. I'll thread textEncoding through all of them. The writer settings and the StreamWriter must agree, so the declaration names the encoding actually used. The reader must decode with the same encoding, or non-UTF-8 bytes come back garbled. Changing only the writer settings isn't enough, because XmlWriter.Create over a TextWriter takes its encoding from that writer. The comment claiming the writer always uses UTF-8 has to go. A null textEncoding would now reach the StreamWriter constructor, so it is worth a look whether callers can pass null.

For the XML loading method, objectToLoad is handed to CopyMembers, which takes an object. When T is a struct, each pass to an object parameter boxes a fresh copy, so reflection writes into a temporary and the caller's value never changes. I'll box once into a local, copy into that box, and assign the unboxed result back to objectToLoad. That only helps the caller if objectToLoad is a ref parameter, which it probably is, and I'll check. For reference types the round trip is harmless. A null reference stays null, and casting null back to T is fine. This keeps the method generic, rather than splitting it into separate class and struct versions.

The logging code that reads WindowsIdentity.GetCurrent().Name for the user-name column should dispose the identity. That is separate from this file but belongs in the same cleanup.

Tests should cover CopyMembers with a null matchType between two different types that share a property and a field name. They should also cover a destination type with a public const, and assert that no exception is thrown and the other fields are copied. For ConvertToXML with Encoding.Unicode, the declaration should name that encoding and the text should round-trip non-ASCII characters. Loading XML into a struct should update the caller's variable, while class instances should still be updated in place.